A future can wait forever: if the value never arrives, callers have no way to stop waiting and move on, for example to show an error or retry. We want a way to give up on a future after a number of seconds of real time, still getting the value if it comes in time, and otherwise learning how long we waited.

Right now the extension methods in this class combine futures (first-completed and the like) but have nothing that involves time. A future that never completes leaves every caller stuck. I'll add a timeout extension that returns a future of Either: Right with the value, or Left with the Duration actually waited. I count in real time through Time.realtimeSinceStartup rather than WaitForSeconds, because game time stops when timeScale is zero, and a network wait should not freeze with the game. So the timer is a small coroutine polling realtimeSinceStartup each frame, started through ASync.StartCoroutine so no caller MonoBehaviour is needed, and kept as a Coroutine handle so it can be stopped.

If the future is already completed I return a successful Right at once and start no coroutine. Otherwise both sides race through tryComplete, so whichever comes second is ignored. When the value arrives I stop the timer so it doesn't linger. The Left carries the measured elapsed time, which may slightly exceed the seconds asked for, since the check runs once per frame. Tests should cover the immediate, in-time, and timed-out cases.